The object factory cannot yet create any of a project's live data objects. Asking it for project data, its data points, their history, a single live point, a BACnet live point or property, the remote services or a data folder fails, because it knows no implementation for those interfaces. There is also no common way to turn a data-point definition line (OPC tag, then formula) into a live point. Server projects need both so they can set up their Data and load point lists from text. Such a point takes its OPC tag as its ID and carries its legacy index. A line without a tag, or too short, gives no point.

The factory holds a dictionary that maps interface full names to the assembly-qualified names of their implementations. CreateInstance<T> resolves types through it. Configuration and events are already covered, for example IBCONProjectEvents to VALTABEXProjectEvents and the alarm collections in VALTABEX.Project.Events. The Data branch has no entries at all. That is why VALTABEXProjectData can exist but cannot be reached through ObjectFactory.CreateInstance<IBCONProjectData>(), which is exactly how ServerData() in the new tests builds it before calling SetupChildCollections. The same gap applies to everything the data object builds lazily, such as its DataPoints collection, which its comment describes as created on first access and null when it cannot be created.

I'll add one entry per Data interface in VALTABEX.Project.Data: the project data itself, LiveDataPoints, LiveDataPointsHistory, LiveDataPoint, BACnetLiveDataPoint, BACnetLiveProperty and RemoteServices. IContainerLiveDataPoint has no separate class, so I point it at BACnetLiveDataPoint as well, probably because the BACnet point is the only container kind so far. IDataFolder`1 goes to DataFolder`1 in VALTABEX.Project. Since that key carries the generic arity, how CreateInstance turns an open generic name into a closed type for a given argument still needs a look before I rely on it. The file also needs a using for VALTABEX.Interface.Project.Data.Live, so that ILiveDataPoint and LiveDataPointColumn resolve.

For parsing I want a factory helper beside CreateDataAlarmFromString, so the collection and any other caller share one place that knows the definition layout. The alarm helper just creates an instance and calls UpdateItemFromDataString. I can't copy that here, because a live point's data string is a different row: ID, value, time stamp and value state, as LiveDataPoint.DataStringFormat documents and UpdateItemsFromDataString in the tests uses. A definition row is OPC tag then formula. So the helper splits the line itself on the column separator with StringSplitOptions.None, so that empty columns keep their positions. It indexes through the LiveDataPointColumn values dpcOPCTag and dpcFormula, sets OPCTag, Formula and LegacyIndex, and calls AdoptIDfromOPCTag so that the ID equals the tag. The legacy index comes from the caller, because only the collection knows how many points it has already made.

Edge cases come from the row shape. A row whose tag column is empty returns null, like the "\tno tag" row in the tests. A row with fewer than dpcMaxColumn + 1 columns also returns null. A trailing empty formula, as in "Hall|Temp\t", still splits into enough columns and gives a point with an empty formula. Returning null instead of throwing lets the caller skip the row and not use up an index.

Outside this file, the collection's AddItemsFromDataString probably splits on the row separator and calls the helper with a running index. It moves the index forward only when a point comes back, so "Hall|Temp" gets 0 and "Hall|Pump" gets 1. The Data assembly has to be deployable beside the others so the qualified names load.

Tests should pin down a few things. The factory has to resolve each new interface to an instance of the mapped class. A tag-and-formula row has to yield a point whose ID and OPCTag are the tag, whose Formula is kept and whose LegacyIndex is the one passed in. Rows with an empty tag or too few columns have to yield null. The existing DataTests scenario covers this end to end: added points read back as "Hall|Temp 0" and "Hall|Pump 1", FindByLegacyIndex(1) returns the formula, and FindByOPCTag returns the same object as Items["Hall|Temp"].